When the import forms take the distinct values of a source column, rows repeat whenever the extra columns requested alongside it differ, so the same value shows up more than once. Each value of the chosen column should appear exactly once, taken from its first matching row in sorted order. When no extra columns are named, the whole source row should be returned, not only that one column.

Right now SelectDistinct builds a column list from the key column plus the trimmed, comma-separated includedColumns, then calls ToTable(True, ...) on a filtered, sorted DataView. The distinct test runs over every listed column together, so two rows that share a key but differ in an included column both survive and the key appears twice. With an empty includedColumns the result holds only the key column. I want distinctness on the key alone, so I clone dtSource, walk the sorted view, and import a row only when a HashSet of the key's ToString value accepts it. If includedColumns is blank, I return that clone with every column. Otherwise I project the key plus the named columns, skipping blanks and repeats of the key, with ToTable(False, ...) so no second distinct pass runs. Insertion order keeps the sort.

One edge case is that DBNull and an empty string both become "" and collapse into one entry. Callers that pass an empty includedColumns now get every column back, so those call sites still need a look. A test should check that a key repeated with different included values comes back once, as the first row in sort order, that the criteria filter still applies, and that a blank includedColumns returns the full schema.